OS detection always reports "unknown", so the client cannot tell 32-bit x86 Windows apart from 64-bit, and it has no proper value for an undetected Windows version or edition type. It should report the real platform, version and workstation/server type. This matters because registry access depends on knowing whether the system is x86.

Right now the platform, version and type detection methods hand back placeholder "unknown" results. The enums also lack values I need. OSPlatform stops at Unsupported = 5 and has no x86 member. OSVersion only has the Windows 10 and Windows 11 families, with Windows11 = 1. OSType only has workstation and Server = 1. The registry helpers treat every platform except x86 as 64-bit, so real detection needs an x86 member. Version and type detection also need an Unknown member for cases where WMI is missing, the host is not Win32NT, or the registry values are absent.

I append the new members with the next free values instead of renumbering. The existing numbers are probably relied on elsewhere, and renumbering could silently change meaning. The current last members of OSVersion and OSType need trailing commas. Any switch over these enums still needs a look, so that x86 and Unknown are handled on purpose. Tests should pin down the following. The native machine value 0x014c maps to x86. A major version of 10 with build 22000 or higher gives Windows11. A ProductType of 1 gives Workstation and any other value gives Server. A WMI failure gives OSType.Unknown.